The cold-chain package rule editor does not build or run against the UI host library. Its calls into the element API use an argument name that the library's setters do not declare. Its dialog-result checks and its "no state" flag use constant names the library does not provide. As a result, none of these work: creating or editing a cold-chain package rule, picking the package item or the goods through the spec/suite selectors, and choosing receiver districts. The editor should compile and behave as intended, with widgets refreshed after each change and dialogs recognised as confirmed, consistent with the neighbouring strategy windows.

Today the editor passes `fireEvent: true` by name to SetAttr, SetValue, SetStyleAttr, SetData, SetState and Destroy. It compares DoModal results and calls EndDialog with `Dialog.OK`. When it clears checked rows or makes the rule number read-only, it uses `ElementState.NONE`. None of these names line up with the element and window API the host provides, so the file fails to compile. That blocks the whole form, both for a new rule with a preset condition mask and for loading an existing rule through `setting.strategy.ColdChainPackage.getAdapter`.

The cause is naming, not logic. The boolean these calls pass is the "refresh/notify after setting" switch, and the setters probably call it `update`. SetState probably names its own switch `updateView`, so it needs that name rather than `update`; I'll confirm against its signature. For dialog results, a sibling spec-select caller now compares against `IDOK`, so that is the constant this window should use both to test DoModal outcomes and to end itself after a successful save. The empty state flag becomes `ElementState.STATE_NONE`, matching the `STATE_READONLY`, `STATE_CHECKED` and `STATE_DISABLED` members already in use.

I could add overloads or a shim in the framework that accept `fireEvent`. That would spread a second vocabulary across every screen, though, and the other strategy windows are being moved onto the library's own names too. So I'll rename at the call sites. The calls in the delete-checked-rows handler that pass `true` positionally to SetAttr and SetState already bind correctly. There the `ElementState.NONE` argument and the named `fireEvent` on Destroy need changing, and I'll leave the positional booleans alone.

Behaviour should not move. The condition-mask loop still reads bit n-1 as condition type n: it sets or clears the `deleted` attribute on each condition block and pushes the list into `#sel_rule`. The insert path still writes the new id back to `rec_id` on the form. The update path still calls the update procedure. The rule number still becomes read-only once the rule exists. One thing I want to check is that `IDOK` has the value the calling list window expects. That window tests `DoModal<PackageRuleEditNewWindow, ...>(...) == 1`, so if `IDOK` isn't 1, editing would stop refreshing the list. I also notice that `within_gift_virtual_goods` is filled from `goods_relation`. That line is not part of this renaming work, and I'll leave it for a separate look.

Around this file, the same kind of fixes are needed in the sibling windows. The list window has to move its status checks to the status enum the project actually defines. The spec-select caller needs `IDOK` and its event attribute needs the library's mouse-event constants. Another window has to call `this.Maximize()`, and the gift rule-set window builds its change list with a different tuple type. Other callers of these setters may still use `fireEvent`, so I'll search the project for any that remain.

A host-driven test should pin this down the way the new strategy tests do. It should open the cold-chain package editor for an existing rule with scripted results for `getAdapter` and `getSpecOrSuite`. It should then assert that the output carries no ERROR, that the getAdapter call is made, and that the rule number field ends up read-only. A second case should create a rule: pick a package item through the spec selector returning OK, save, assert the insert call and that the dialog closes. Cases that cancel the selector should leave `specId` untouched.